The summon entrance still calls the gacha confirm window's ShowWindow with the old callback names (onClickSummon, onClickCancel, onLackOfGem, onLackOfGold, onClickAddLackCost). The window now uses new names, so the call no longer matches. Callers need updating so that confirm, cancel, buying gems or gold, and going to the shop keep working.

The confirm window now has a single OK button. In InitButton it summons when model.CanBuy() holds. Otherwise, depending on the treasure type, it fires onBuyGem, onBuyGold, or a ticket-shop path that ends in onGoShop with the product it looked up. The parameter names are now onOK, onCancel, onBuyGem, onBuyGold and onGoShop. Here I still pass the named arguments the window used to take, so this call site no longer compiles. I could add overloads or aliases in the window that keep the old names. That would leave two vocabularies for the same actions, so I'd rather rename the arguments at the call site.

The lambda bodies stay the same. OK sets the model, switches to Summoning and hides the confirm. Gem opens the shop with gachaModel.cost, gold opens the gold shop, and the shop callback still takes the model. Other callers of ShowWindow probably need the same rename. A test should check that each button state calls the matching handler, and that the gem path still passes the cost.